The reporting service no longer builds against the current domain model. Its dashboard, sales, purchase, item-sales, ageing and cash-flow reports still refer to the old per-document status enums and the old stock-batch status. The cash-flow report hard-codes cash and bank account codes as string literals and builds its summary in a shape the summary type no longer has. The reports need to work against the shared finalized-document status, the current batch status and the application's own account codes. Only finalized documents should count, and the cash-flow summary should carry its period dates, inflows, outflows, net change and closing balance correctly.

Right now every sales query in the reporting service filters on `SalesInvoiceStatus.Posted` and every purchase query on `PurchaseInvoiceStatus.Posted`. The queries that join through `SalesItems` filter on `i.SalesInvoice.Status` in the same way. The near-expiry count on the dashboard filters batches on `StockBatchStatus.Active`. The domain now has one `DocumentStatus` enum with a `Finalized` member, and `StockBatch.Status` is typed as `BatchStatus`. So none of these comparisons compile any more. Other services are already moving to the same vocabulary. The party payment service filters on `DocumentStatus.Finalized`, and the export service does the same for tax invoices. Reports should agree with them on what a counted document is.

The fix is to compare against `DocumentStatus.Finalized` wherever the old `Posted` values appear. That covers today's sales, month-to-date sales, month-to-date purchases, the sales and purchase period lists, the per-item sales query, the receivable ageing invoices and the per-product sold quantities. Batches compare against `BatchStatus.Active`. I'm not adding document-type filters here. The reports never filtered on type before, and adding one would change which documents count. That decision belongs to whoever owns the report definitions, so it stays out of this fix. Whether quotations or orders could ever be finalized and leak into totals probably needs a separate look.

The cash-flow report picks its lines by account code using the literals "CASH" and "BANK". I'd rather read these from `Common.AccountCodes.CashInHand` and `Common.AccountCodes.BankAccount`, so the report follows whatever codes the chart of accounts actually uses. Otherwise it could quietly return zero when a code differs. I still need to confirm those constants hold the codes the posting services write to journal lines.

The bigger trap is the return value. The current call passes opening cash, inflows, outflows, closing cash and then the net change. `CashFlowSummary` now expects the from and to dates first, then inflows, outflows, net change and closing balance. Net change and closing are both decimals. That means a wrong order compiles without complaint and swaps two figures on screen, so I'll pass net change as closing minus opening, followed by closing. Opening cash is still computed from the lines before the period, but it's now used only to derive the net change. The existing comment that closing equals opening plus inflows minus outflows still holds. Any view that showed the opening figure from the summary will need a look, since the summary no longer carries it.

The nullable-cast trick on `SumAsync` stays as it is, so a day or month with no finalized sales still yields zero rather than throwing. The near-expiry count still spans all warehouses, with the same available-quantity and expiry-cutoff conditions. Held and draft invoices now drop out of every total, because only `Finalized` matches. The ageing report still picks up only finalized invoices with a positive balance.

Tests should seed a mix of finalized, draft and held sales and purchases. They should then check that the dashboard totals and period reports count only the finalized ones, including the empty case returning zero. A batch test should check that only active batches with stock and an expiry on or before the cutoff are counted. For cash flow, a test should post entries to the cash and bank accounts before and during the period. It should then check the summary's dates, that closing matches the running balance to the end date, and that net change equals inflows minus outflows. That last check guards against the two decimals being swapped.